The test for the last tutorial step can pass without proving anything: it sets the tutorial state before opening the edit view, which that opening may disturb, and it never checks that the close-edit tap is accepted. It should exercise the actual close-edit step.

Right now TheLastTutorialStepShowsTheHUDButtons marks Wave3LikeBubble as None and Wave3CloseEdit as Started, then taps OnOpenEditButtonClick and OnCloseEditButtonClick without checking either result. If the open tap is gated by the tutorial, or opening edit changes tutorial state, the close tap may do nothing. The later assertions about the settings, bubble and achievement buttons could then pass or fail for reasons unrelated to closing edit. The ordering is probably the cause: I am forcing the "close edit" step before the view it refers to is open.

I will open the edit view first, then set the two tutorial entries so the close-edit step is the one in progress. I will assert that the close tap returns true. That is stricter than leaving it unchecked. The test should pin down three things. The close-edit tap is accepted. The HUD settings button stays blocked until the tutorial bubble is tapped. After that, both the achievement and settings buttons respond.